The probe lists used by the assembly resolver store every path and macro name in uppercase. On systems where file and folder names are case-sensitive, an uppercased path like "/OPT/APP/BIN" does not exist, so probing in a registered folder fails even though the caller gave a correct path. Entries should keep the exact spelling they were registered with. Duplicates should still be detected regardless of case, so "c:\Bin" and "C:\BIN" count as one entry. Removing an entry should still work with any casing.

Right now AddPathToProbePathList and AddMacroToProbePathList both call ToUpper with the invariant culture. They look up the uppercased string with ArrayList.IndexOf and, if it is not found, store that uppercased form. The remove methods uppercase their argument the same way and guard against null before the lookup. So the case-insensitive behaviour comes entirely from normalising what is stored. The cost is that the caller's spelling is lost, and that is what breaks lookup on a case-sensitive file system. The doc comments on MacrosToProbe and PathsToProbe describe this uppercasing, so they need to change along with the behaviour.

The fix is to store the value as given and move the case-insensitivity into the comparison. ArrayList.IndexOf uses Equals, so it cannot ignore case. I will write a small private static helper, IndexOfIgnoreCase. It walks the list and returns the index of the first entry for which string.Compare with StringComparison.OrdinalIgnoreCase returns 0, or -1 if there is none. All four add and remove methods will use it.

I considered other options. I could keep an uppercased shadow list next to the original, or switch to a hashtable with a case-insensitive comparer. The shadow list means two collections that must stay in step. A hashtable loses insertion order, and order matters because paths are searched after the macro directories, in sequence. A linear scan over an ArrayList keeps the order and the lazy creation of both lists. These lists are short, so the scan costs nothing worth noting. Ordinal ignore-case also avoids culture-dependent casing, which the old code already avoided by using the invariant culture.

There are some edge cases. When two spellings of the same path are added, the first spelling stays and the second is ignored. A remove with any casing finds and deletes that stored entry. Null behaves differently now. Remove with null still returns -1 when no null is stored, because an ordinal compare of a non-null string with null is never 0. Add with null no longer throws, since there is no ToUpper call: a null would be stored once, and a later null remove would match it. I need to check whether callers can pass null and whether the resolver copes with a null entry. If not, Add should reject null explicitly. The cast of each entry to string is fine as long as only these methods fill the lists.

Some other code needs a look. The resolve handler that reads these lists, and whatever expands macros into directories, might assume the entries are uppercase, for example when comparing or looking up keys. That code has to accept the original casing. The CultureInfo import may become unused in this file, and I can drop it if nothing else uses it.

Tests should pin down five things:
- A mixed-case path is stored exactly as given.
- Adding "c:\Bin" and then "C:\BIN" leaves one entry, spelled "c:\Bin".
- Removing with a different casing empties the list.
- Removing an unknown path or null leaves the list unchanged.
- The same behaviour holds for macro names.

A further test should check that probing finds an assembly in a mixed-case directory on a case-sensitive file system.